The message tests only publish one-line content, so nobody checks that a line break in a message survives publication, both on the blog and in the offline copy kept before sending. Deleting a message is also only tested when the blog accepts it. When the blog no longer has that message, the user should see "Erreur de communication" and the local copy should stay on disk. Both behaviours should be covered so that a regression in content handling or in deletion error handling is caught.

Today the shared `Publier` helper fills the content box with a single line, "Contenu de " plus the title. The online publishing test compares the post's `description` against exactly that. The offline test checks the title stored in the temp `.msg` file but never the content. So a post whose second line is lost, or whose lines are joined or split wrongly, passes every test. I'm making `Publier` write a second line, "seconde ligne", after a `vbLf`. Changing the helper rather than one test means every test that publishes exercises multi-line content. Any other test that asserts on the content probably needs the same update, so I still need to look for those.

Online, the blog's `description` should then equal both lines joined by `vbLf`. Offline, `getPostIdText` on the "contenu" key should return the two lines separately, which I compare as an array. The `vbLf` matters: a RichTextBox probably stores line breaks as a bare line feed, so expecting a carriage return plus line feed would test the control rather than the application.

For deletion, I extend the existing delete test. It publishes a fresh message, removes that id directly on the blog through `Blog.delPostBlog`, then clicks `ButtonSupprimerPost`. `Publier` leaves the message selected, so the button acts on it. The test pins down two things: the only message shown is "Erreur de communication", and `post<id>.msg` still exists under `pub`. That way a failed remote delete never silently drops the user's local copy.